In CommonGesture, the private helper that resets the swipe deceleration buffer is named DevMovClr, but the buffer it clears is m_DecMov. The "Dev" looks like a typo for "Dec" and makes the code harder to search and read. Please rename the helper so its name matches the deceleration data it resets. Gesture behaviour must stay exactly the same.

DevMovClr reallocates m_DecMov as a new Vector2 array of length m_DecMovNum and loops over it to reset each entry. The callers I know of are the reset and page-setting paths, which also clear IsScroll, IsMov and m_TouchFlg, and the two touch-start branches that run when IsTouchArea accepts the normalized mouse position. Every other field tied to this buffer uses the "Dec" prefix, so "Dev" reads as a slip. Someone searching for "DecMov" would miss the function that clears it.

I am renaming it to DecMovClr rather than to something longer like ClearDecelerationMovement. That keeps the file's terse abbreviation style and makes it line up with m_DecMov and m_DecMovNum. The method is private, so every reference is in this class. No other file, serialized field or Unity message name depends on it, and I need to update only the five call sites plus the declaration. The body, including the allocation and the loop, stays untouched. A test would only need to confirm the class compiles and that swipe deceleration after touch start and page set behaves as before. A quick manual swipe in the editor is probably enough.